The time zone lookups by code and by name each store the result of the list search in a local, check it for null, return null, and otherwise return it. This adds noise without changing behaviour. Simplify both lookups so they read plainly, with identical results for every input.

Both getTimeZoneRecordByCode and getTimeZoneRecordByName call timeZones.Find with a delegate that compares o.Code or o.Name to the argument using StringComparison.CurrentCultureIgnoreCase. Each puts the result in a local record, returns null if record is null, and otherwise returns record. Find already gives null when nothing matches, so the null branch returns the same value either way. The comment in the code-based lookup even says so. I will return the Find result directly and drop the local, the redundant check and the comment that explains it. I am keeping the delegate comments, since they still describe matching.

The matching itself stays as it is. A null or unknown code still yields null, the empty code still matches only the server time record, and the comparison stays culture-based and case-insensitive. Tests should pin that down: an unknown code or name returns null, a differently cased code or name finds the same record, and the empty code returns the server time record.